The tag-ID definitions this image-review code depends on have been renamed, and this file still uses the old orientation tag names. It also sets its initial process-mode value from a file-name-mode enum, so the project no longer builds. Rotating an image should keep working exactly as before. FOVb/NON files rewrite their header rotation tag, and JPEG-orientation files rewrite their orientation tag, including the partner files of an item. The file needs to build against the current definitions without changing any rotation behaviour.

The rotation handling reads and writes two different tags. For FOVb and NON files, the code reads the header rotation with `EmTagID.EMID_ORIENTATION`. Unless `Item.Rotate` is set, it advances the value with `GetRotateNextValueFOVb`; either way it writes the value back, and only on `EmReturn.OK` does three things: build a one-entry IFD through `setIfdTagHead`, push it to `m_mainProcess.setImageHeaderInfo`, and update `m_AdjustParam.eRotate`. The other path reads `EMID_JPEG_ORIENTATION` up front and ignores the return value, leaving `OrientationInfoJPEG` at 0 if the read fails. The partner-item loop repeats both paths and calls `thumbnailCacheRebuild` after a JPEG write.

Those old identifiers no longer match the tag enum. Other call sites are moving to a common `TAG_*` naming: `TAG_COMPRESSION`, `TAG_IMAGEWIDTH`/`TAG_IMAGEHEIGHT`, `TAG_BITSPERSAMPLE`, `TAG_SCENEMODE`, `TAG_PHOTOPROVERSION`. The failure sentinel there becomes `EmTagID.NON`. In this file I need the header rotation tag, which I map to `TAG_HEAD_ROTATION`, and the EXIF-style orientation tag, which I map to `TAG_ORIENTATION`. Separately, `m_ssEProcessMode` starts as `(short)ESsFileNameMode.ESFN_SSP_CUSTOM`. Its name says it is a process mode, so I initialise it from `EProcessMode.E_PROCESS_MODE_COLOR` instead. I still need to check how the field is read later. The Japanese comment describes it as an ssp file index value, so its default may matter to whatever consumes it.

I prefer renaming each use to the matching new member over casting numeric literals or adding alias members to the enum. The enum value is not just a lookup key here. It is cast to `UInt32` and written into the IFD header entry that the main process receives. A symbolic name keeps that link readable. An alias would hide the split between header rotation and JPEG orientation, and that split is the point of the branching.

Some edge cases need care. The three pairings must stay exact: `getTagValue`/`setTagValue`/`setIfdTagHead` on the header rotation, and the same trio on the JPEG orientation. Swapping them would silently rotate the wrong field and then mark the header as updated. The ignored return value on the initial JPEG read means a file without that tag falls through to the save-dialog path for JPEG, TIFF, X3F and DNG. The rename must not change which files take that path. The partner loop groups file types differently from the main check, so I leave the conditions untouched and change only the tag names. I also want to confirm that the new members carry the same numeric tag IDs as the old ones. If they do not, the IFD entries handed to `setImageHeaderInfo` would change meaning even though everything compiles.

Several other places have to move together. The crop-position code switches to `TAG_COMPRESSION` and calls `getCropPosFromAspectRate` without the normal-size data table argument. The review control's `callMainProcessDecision` now returns `ushort` instead of `EDevelopingDesignation`, and its loupe check compares against `ELoupeMode.E_LOUPE_MODE_ON`. The mark-value code compares against `EmTagID.NON`. Any remaining references to the old names elsewhere in the project probably still need a sweep.

A test should rotate a FOVb file both with and without `Item.Rotate`. It should confirm that the header rotation tag changes only in the second case, that the IFD head carries the same tag ID, and that `eRotate` follows. It should rotate a JPEG with an orientation tag in both directions and check the tag, the IFD head and the thumbnail rebuild for a partner item. A JPEG without the tag should still reach the save-dialog path. Finally, the test should assert the initial `m_ssEProcessMode` value, so that the new default is pinned down deliberately.